In the SliderJoint2D blocks, the `In` entry trigger declares a local `status` flag that is always true, only so it can compare `isActiveSlider == status`. This is noise and makes each block harder to read. Test the boolean directly, with the same behaviour as today.

Today `In` sets `bool status = true` and then writes `if (isActiveSlider == status)` before the success branch. In this file the success branch casts `tagIn.Value` to string and assigns it to `c.tag`. `isActiveSlider` is `c != null`, and `status` is never reassigned, so the comparison is just `isActiveSlider` in a roundabout form. The early-return Error path already handles a null joint, so by the time the check runs the value is true. Even so, I'll keep the `if` and test `isActiveSlider` directly instead of dropping the condition. That keeps the change purely cosmetic and leaves the control flow as it is.

The same pattern is repeated across the sibling SliderJoint2D blocks (renderer, audio, guiText, collider2D, name, gameObject, tag, hideFlags, collider, particleSystem getters and the name setter). They should all get the same edit so they stay uniform. Tests needn't change. Existing checks still apply: a null or wrongly typed input fires Error without writing, a valid joint gets the tag and fires the default trigger, and a non-string tag input still throws InvalidCastException.